Many screens in the registry editor use view-mode names that don't say what the screen does. The search results screen is called EditValue, the string editor is StringValue, and the About screen is Log. The modes should be named after the screen they show, so the code and tests are readable and hard to get wrong.

The search tests currently assert that after OnFindAllClicked the active mode is "EditValue". OnBackClicked also checks for ViewMode.EditValue to decide whether to stop a running search, and OnPreviousResultsClicked shows that same mode. So "EditValue" really means the search results screen. Meanwhile the string editor is StringValue, the multi-string list editor reuses AddFavourite and EditFavourite, Options opens DWordBits, and the change details screen is Options. Anyone reading the switch in the screen-transition and Done handlers has to translate every case in their head. I'm renaming the enum members to match what each screen does and not adding a lookup or comment table, because the names are the only documentation these screens have.

The names are passed around as strings in the tests through ActiveMode, so each swap has to land together everywhere: the enum, the ShowScreen calls, both switch statements, the check in OnBackClicked, and every test assertion. Some swaps are circular. EditValue moves to the string editor and Options moves to the options screen, so I have to rename everything in one pass and not one member at a time, or I'd leave collisions. The search tests should pin down that Find All lands on SearchResults and that Back on that screen still stops a running search and stays there.